Code across the project reaches singleton managers through the long generic form, such as `Singleton<WELVIZOAdsWrapper>.instance` inside the ads wrapper itself, or `Singleton<PopupManager>.Exist` and `WELVIZO.Singleton<WELVIZO.WELVIZOAudioManager>.instance` from callers. The same goes for nested types named through their outer class, like `AnalyticsWrapper.DataType`. These call sites are noisy and hard to scan. They also repeat the class name inside its own body. I want them to use the shorter, direct spelling, without changing how ads, popups, audio or analytics behave.

In the ads wrapper, both the static entry point `ShowAds` and the instance methods `ShowAd`, `ShowRewardAd`, `ShowBannerAd` and `ShowPersonalizedAd` reach shared state through `Singleton<WELVIZOAdsWrapper>`. That covers the `Exist` check, `Create(false)`, and every read or write of `instance.nextAdCanBePlayedAt`, including in `WorkOutNextAdShowTime`. The wrapper probably derives from `Singleton<WELVIZOAdsWrapper>`. If so, these static members are inherited and already in scope inside the class. Spelling out the generic base only repeats the class's own name and makes the cooldown checks harder to read. This is a readability problem, not a behavior problem.

My plan is to use the unqualified `Exist`, `Create` and `instance` inside the class. Outside code can still name the concrete type, as in `PopupManager.Exist` or `WELVIZOAudioManager.instance`. Static members of a generic base are reachable through the derived type name, so both forms resolve to the same static fields of the closed generic type. There are two other options. One is caching the instance in a local variable. The other is replacing `instance` with `this` in the instance methods. I won't do either, because each would quietly change semantics. Inside `ShowAd` and its siblings, `instance` is the singleton, which need not be the object the method runs on. That matters, for example, when a method is triggered from an `[EditorButton]` on some other component. A pure rename keeps that behavior exactly as it is.

The risk is name binding. If the wrapper, or anything between it and `Singleton<T>`, declares its own member named `instance`, `Exist` or `Create`, the short names would bind to that member instead. That still needs a look before I rely on it. The comments about a freshly created wrapper not having run `Start`, with `nextAdCanBePlayedAt` still at -1, describe timing I am not touching. `Initilize()` is still called right after the possible `Create(false)`, as before.

The same idea applies elsewhere. The popup code calls `PopupManager.Exist` and `PopupManager.instance.SetDeactive(this)` when a popup closes. `HammerAction.PlayThudAudio` goes through `WELVIZO.WELVIZOAudioManager.Exist` before `PlaySFX`. The analytics progression methods pass `DataType.stringData` instead of `AnalyticsWrapper.DataType.stringData`. That last one probably only compiles because the enclosing class is, or inherits from, `AnalyticsWrapper`, which I should confirm. It is probably worth searching for any remaining `Singleton<` call sites so the style is consistent.

The first thing to check is that everything compiles with no new ambiguity warnings. After that, behavior tests should pin down a few things. `ShowAds` must create the wrapper when none exists. It must return false while `nextAdCanBePlayedAt` is later than `Time.time`. Each ad type must still dispatch to the matching `Show*` method and move the next allowed time forward by `settings.minimumTimeBetweenAds`. Closing a popup must still notify the manager, and opening one must not.